In CustomRoughEase, the local value derived from config.strength is called `_template`, which is misleading because it is really the scaled strength used as the variance amplitude. Rename it so the code reads correctly and is easier to maintain, with no change in behaviour.

Right now the config block computes a float from config.strength. It is multiplied by 0.4 unless it already equals 0.4, in which case 0.4 is used directly. The comment says 0.4 means 20% on each side. This value is stored in a local named `_template`, and every taper branch scales it to get `variance`: "none" uses it directly, "out" uses (1-x)², "in" uses x², and the remaining case uses the mirrored half-parabola times 0.5. The name `_template` says nothing about its role. It is the strength amplitude, so anyone reading the variance math has to trace back to find out what it means.

I'll rename it to `_strength` in the declaration and in all five uses inside the taper logic. The expression and branches stay exactly as they are. The new name does not clash with `config.strength`, because that one is a member access. It is a purely local rename, so no other code should depend on it. A regression test only needs to confirm the generated points are identical for each taper mode before and after.